The spring setup routines in the deep calculator still take the design section as `MOD_DesignSection.DesignSection` and read its layer lines through `LayerLines`. The design section now lives as `SummaryTableBuilder.DesignSection` and exposes those lines as `SurfaceLines`. Because of that mismatch the calculator no longer lines up with the type its callers hold. The custom-layer-line spring paths, which build an equivalent boring from the first line, need to work against the current design section type. Spring strengths and side springs should come out exactly as they do today.

Right now `SetUp_SoilSpringStrengthsCustomLayerLines_WithSoilZones` and `SetLeftSideSprings` declare their `DS` parameter as `MOD_DesignSection.DesignSection`. The strength routine reads `DS.LayerLines(0)` twice. The first read happens before the left-side stage loop and the second before the right-side pass. Each time it calls `GenerateEquivalentBoringAtX(0, MyW.RES.x, DS, B_Equiv, MySoils, P3)` on that line. The comments say why: the boring comes from the first layer line at the wall x, and it is rebuilt so the right side starts from the same unzoned boring. The design section type is now `SummaryTableBuilder.DesignSection`, and its collection of lines is called `SurfaceLines`. So these signatures and member reads are out of step with the object the callers pass in.

The smallest correct fix is to retype `DS` in both signatures and change the two `LayerLines(0)` reads to `SurfaceLines(0)`. The locals stay typed as `SurfaceLine`, the existing type of `LL`, and nothing else in the method bodies changes. I'm not adding an adapter or keeping an overload that takes the old type. A wrapper would only hide the rename and would leave two design section types in use inside the calculator. `DS` is passed `ByRef` through a long chain, and these routines call each other. `SetUp_SoilSpringStrengthsCustomLayerLines_WithSoilZones` calls `SetLeftSideSprings` and passes `DS` along. If one link in that chain is left on the old type, the `ByRef` argument won't match.

This file can't be done alone. The sibling partial files of `DeepCalculatorSimple` also need retyping, and I need to cover all of them. That includes `SetRightSideSprings`, both `SetUp_SoilSpringStrengthsSPT_DS` overloads, `Activate_Springs`, `Calculate_VerticalStresses_SoilRightSide`, `SetUp_SoilSpringStrengths`, and the standard-prop zoned routine that also reads `DS.LayerLines(0)`. I should also look at the callers and at `GenerateEquivalentBoringAtX` itself, since it takes `DS` as an argument, to confirm it now expects the new type. Members like `SPTindex` and `SoilZones` are read elsewhere, so I need to check that the new type still carries them under those names.

For tests, I want a regression check on a custom-layer-line project with soil zones. Left and right spring strengths should match the earlier results for every stage. In particular, the right side should still start from a boring built fresh from the first surface line and not from one the left pass already zoned. A project whose design section has an empty line list would fail at index 0, as before. That case should probably get a look too.